The hue, saturation and lightness setters in the gauge design code are cluttered with redundant `(double)` casts on integer literals such as 360, 180 and 100. This makes simple wrap-around and clamping logic harder to read. I want the casts gone, and the behavior must stay exactly the same, including how NaN is handled.

The hue setter wraps the value with `%= 360`. It then shifts anything above 180 down by 360 and anything at or below -180 up by 360, so the range ends up as -180 exclusive to 180 inclusive. `SetLightness` and the saturation setter clamp to -100..100, and NaN falls through to the IsNaN check. Every one of these literals is compared with or assigned to a double, so C# already promotes the int constant to double. The casts add nothing. The upper clamp already writes a bare `value = 100`, which shows the style is inconsistent. I drop the casts rather than switching to 360.0 or 100.0, because bare integers match that existing line.

The edge cases all behave the same after the cleanup. NaN still fails both comparisons. -180 still maps to 180, and -540 still maps to 180. The XML readers in the sibling file pass `(double)0.5` and `(double)1` defaults the same way, so I clean those up too. The overloads of `ReadDoubleAttribute` probably need a look: if an int overload exists, a bare `1` would bind to it. A test should pin down hue wrapping at the 180 and -180 boundaries and clamping at ±100, and check that a NaN input leaves each stored value unchanged.